VipFairyAdBaseElem still uses the generic local and parameter name `num` for the parsed number in its string-based RefreshUI path. That says nothing about what the number is. It should use a descriptive name like the sibling UI classes, with behaviour left exactly as it is, so the code is easier to read and keep consistent.

In VipFairyAdBaseElem, RefreshUI(string) splits its input. When there are exactly two parts and the second part parses as a float, it calls RefreshUI(EVipFairyAdType, float). The parsed value is held in a local called `num`, and the overload's parameter is also `num`. That overload ignores the number and only forwards to RefreshUI(type). So nothing depends on the name except readability. I'm renaming both the local and the parameter to `value` to match VipAdBaseElem, which gets the same treatment in the same pass. WeddingHallControl and TreasureItem get similar renames, where the name reflects the field's meaning (roomIndex, count, leftTime, moveText).

This is a pure rename. The split, the TryParse condition, the Enum.Parse call and the forwarding all stay the same. Enum.Parse still throws on an unknown type name, and I'm not changing that here. Because the overload is private, no callers outside the class need updating. There is no behaviour to test beyond the existing parsing paths. A quick check is that inputs like "Type" and "Type,1.5" still reach RefreshUI(type) as before.